When a profile pattern is read back from the unit (header code 0x96, then the step block), the last-step rest temperature isn't restored correctly, and the step times come out wrong. A pattern read back should match the one that was sent.

In the ProfilePattern SetParameter path for the 0x96 header, the code deserializes into Values[KIrestTemp] where the header carries the last-step rest temperature. A read-back therefore leaves LastStepRestTemp untouched and probably clobbers PatRestTemp. The step-block branch has a second fault: it reads each step's time from param[8 + i*4] onward, which seems to overlap the front of the block. The per-step time words actually start at offset 408. The fix is to deserialize into KIlastStepRestTemp and move the time reads to 408 through 411 + i*4, keeping the same byte reversal into bs. I'd still like to check the rest of the block layout against GetParameter(1) so I know the value offsets match.

The test should build a pattern with EnableLastStepRestTemp, a LastStepRestTemp of 33.0 and one CC step with a value and time. It serializes the header and step block, patches byte 0 to 0x96, and feeds both into a fresh pattern. It then asserts that LastStepRestTemp is restored, PatRestTemp keeps its default, and the step's Value and StepTime survive the round trip.